The cash desk end-to-end test cannot get through an order that has to be paid. The dialog closer cancels the payment dialog and records it as a failure. The test should instead be able to pay at the desk the way a cashier would, while still catching every unexpected dialog.

Today CloseDialogsOf runs a 200 ms timer. On each tick it takes every modal form except the main form, records its type and texts in the dialogs list, sets DialogResult to Cancel and closes it. The run then asserts that the list is empty. Now that the pending order carries a confirmation number and goes through payment, PaymentForm2 appears. It gets cancelled and fails the run.

Rather than whitelisting a type inside the helper, I'm adding an optional callback. It receives each modal form and returns true when it has answered that form itself, for example by clicking Apply through BeginInvoke on the dialog's own thread. Because that answer is asynchronous, the form can still be open on the next tick. A set of answered forms stops the helper from answering it again or recording and cancelling it. Forms the callback refuses are still recorded and cancelled as before. The test should pin down that a paid order ends with no recorded dialogs.